Deleting a goods category, customer, or warehouse/bin is refused whenever the record is still referenced by goods or documents. Users want these deletions to go through after the usual confirmation prompt, without the usage-based refusal, so they can clean up master data themselves.

Each delete handler runs a lookup before its confirmation prompt, and returns with an informational message if any rows come back. The category form checks `t_01.s08`, the customer form checks `t_05.s01`, and the warehouse form checks `t_05b` by warehouse, or by warehouse and bin. I'm dropping those lookups and their messages. The OK/Cancel confirmation becomes the only gate. The warehouse branch still builds `mc` for that prompt, so only the `used` query and its block go. Whether anything downstream copes with dangling references still needs a look.

The category test currently tries to delete 金属 while a product still points to it and asserts the "还有货品" message. With the guard gone, that call would reach the confirmation and probably remove 金属, which would break the final assertions. So I'm taking that attempt out and keeping the deletion of 纸品. The test then expects a single dialog message, and it still pins the remaining categories 木材 and 金属 and the product's `s08` value.